Across the installer, registry keys that are opened or created to write install settings (data set info, PublicDataSets entries, install paths, uninstall info) are never closed. The handles stay open until the garbage collector gets to them. Every key should be released once its values are written, so installs don't leak handles or depend on when finalization happens.

In this product's registration step, `key` receives the vintage, country code and country description values and is then simply abandoned. When the install isn't restricted, `key2` is created under PublicDataSets\PortfolioExplorer, receives an empty-string value named after the data set, and is also never closed. Nothing disposes these RegistryKey objects, so the native handle lives until finalization. The same pattern repeats in the other product classes and in the main install and uninstall code.

I'm adding an explicit Close right after the last SetValue on each key. That fits the existing straight-line style better than rewrapping everything in using blocks. The undo-log bookkeeping only uses path strings, not the key objects, so closing before those log entries is fine. One gap remains: if SetValue throws, the key still isn't closed. try/finally or using would cover that, so it's worth a later look. A test should check that the registry values and undo-log entries come out the same for both restricted and non-restricted installs.